The sensor sample pages pass bare numbers to the sensor API: 4 for the gyroscope, 1 for the accelerometer, 2 for light, and others. Anyone reading the code has to guess which sensor each number means, and a wrong digit compiles silently. The sensor IDs should be named in every call so each call states which sensor it targets. While touching these spots, the pages should also drop the throwaway local strings built only to be assigned to a text box. None of this should change behaviour.

In this gyroscope page, aSensorSupported, aSensorGetEnable, aSensorSetEnable and aSensorGetCurrentValue all receive the literal 4. Only the trailing comments say it means the gyroscope. The sibling pages do the same with 1, 2, 3, 5, 6, 7 and 8. The API takes a uint sensor ID, so I'll pass (uint)eSensor.SENSOR_GYROSCOPE, and the matching members in the other pages. I'm keeping the cast at the call sites rather than changing the API signatures. That way the native-facing declarations stay as they are and the edit stays mechanical. I still need to confirm that each enum member's underlying value equals the literal it replaces: gyroscope 4, accelerometer 1, light 2, proximity 3, temperature 5, CPU temperature 6, pressure 7, compass 8. A mismatch would quietly query the wrong sensor.

The second cleanup inlines the string concatenation straight into the Text assignment, for example for textBox_GyrIntData. The output format "X:…, Y:…, Z:…" stays identical. The same applies to the temperature and pressure expressions, including the sign handling and the D2 padding. The page that reads the backlight value into trackBar1 gets the same treatment. The comment there notes that the assignment raises ValueChanged, and inlining the read does not change that.

The unshown files need checking for any other raw sensor numbers I miss. The eSensor definition also needs a look. A test should call each page's read path against a stubbed API. It should assert that the sensor ID received matches the old literal, and that the text box strings are byte-for-byte unchanged, including negative temperatures and fractional parts with a leading zero.